When a workflow's delete step removes a paid or received cheque with حذف رکورد, the cheque row goes away but the accounting articles the cheque screen posted for it stay in AC_DocD. The voucher those articles belong to is also not found, so the lock and financial-year checks for it are skipped. Deleting a cheque from the cartable should look up and remove exactly the articles the cheque screen created, paid or received. Otherwise the accounts keep balances for cheques that no longer exist.

Today the delete-record path for paid cheques looks up the voucher with Get_AC_DocH_ID, keyed by AC_Fix_AutoDoc.TR_ChequePayD and the header RowID held in _WF_WorkParams.RecordRowID. It then clears articles through Delete_2 with the same pair. The received-cheque branch does the same with TR_ChequeRecD and the header RowID. The lookup returns -1 when nothing matches. In that case the voucher lock and financial-year checks are skipped, and Delete_2 probably succeeds while removing nothing. So the cheque disappears and its articles remain, with no error shown.

The cause is that these keys don't match what the cheque screens write. The paid-cheque screen posts its articles under the TR_Chequepay auto-document type, keyed by the detail row, which is the lngMinDetailRowID this routine already reads before deleting. The received-cheque screen posts under TR_RecCheque, keyed by the header RowID. I plan to confirm both in the screens' save code rather than rely on the enum names, since the pairs are not symmetric. The paid side keys on the detail and the received side keys on the header, so copying one branch's shape onto the other would be wrong.

The fix is to make the lookup and the delete in each branch use the same type-and-key pair the screen uses. For paid cheques that means TR_Chequepay and lngMinDetailRowID. For received cheques it means TR_RecCheque and the header RowID. The lookup and the Delete_2 call must always use the same pair, so I'll change both in each branch and update the comments to say the key follows the cheque screen. The order stays the same: detail row, header, then voucher lines, then the WF_ProcessStep unlink, all in one transaction. Reading lngMinDetailRowID before the detail delete is what lets the paid branch still use it when clearing the articles after the row is gone.

There are edge cases. A cheque saved without posting, or one whose voucher was already removed, should still return -1 and delete cleanly. A locked voucher or a closed financial year will now be caught, because the lookup actually finds the voucher. That is correct, but it may block deletes that used to go through. If a cheque has several detail rows, only the minimum detail RowID is used. That matches how the paid branch already picks its detail row, but I'm not sure the screen always posts against that row, so that is worth checking.

A test should run Start → Insert → Delete for each cheque kind. The insert step's screen saves a cheque that posts two articles to known accounts, and the test asserts both exist. It then presses the delete-record button on the delete step and expects only the success message. Finally it asserts that the cheque's table row and both articles are gone. Checking the article count by account ties the test to what the screen really posts, not to the keys this routine uses.